The Emeter V2 suite has three problems with a real Data Unit. First, when no COM port is stored and auto-detect finds the unit, the first connection opens but never shows as connected: no firmware version or live samples come through. Second, a live packet with a bad checksum is not dropped. Third, if the unit reports a stored session and then stops answering, the download waits forever and the serial features stay disabled. Wanted: the first found connection works like a reconnect, corrupt packets are ignored, and a silent unit ends the download cleanly.

In the port-found handler, the reconnect branch attaches the version and live-sample handlers and queries the firmware. The first-connection branch only builds a `Connection` and calls `Open`, so a fresh search never learns the firmware version. I'll make that branch match the other one: attach `m_rdu_VersionReceived` and `m_rdu_LiveSampleReceived`, call `GetFirmwareVersion`, then `Open`. In `m_rdu_LiveSampleReceived`, when a packet fails to parse, `tempSample` is null. The code probably goes on to record or show that null. An early return right after the parse is enough.

The download loop starts the download thread and then calls `WaitHandle.WaitAny` on `m_downloadLoggedSamplesSync` with no timeout. A unit that goes quiet blocks it for good. I don't want a single fixed timeout for the whole session, because a long session legitimately takes a while. The rule I'll use is this: if nothing arrives within 1000 ms and the newest session in `m_loggingSessions` has no samples, treat the unit as done and set `m_downloadRDUSessionsComplete`. If samples did arrive, keep waiting for the session-complete signal, since the connection signals it 500 ms after the last record. In both cases the handlers are still detached. `nSessionsDownloaded` should only count when the session actually came down. That way a timed-out empty session leads to the "no sessions to download" message, and the unit memory is not cleared.

One edge case: the empty session added by `AddSession` probably stays in the list after a timeout. I'll check whether that matters for the session count elsewhere. Serial features must come back on after the early exit. I think the normal end path re-enables them, but the test should confirm it.

In the tests, I'll keep the stand process in a static `m_stand` so a test can freeze it. For auto-detect, I'll run with an empty `COMPort` and `AutoDetectPort` true and assert the dialog becomes connected. For checksums, I'll feed `m_rdu_LiveSampleReceived` 45 bytes of 1 and assert the sample count does not change. For the stall, I'll send `kill -STOP` to the stand on `HelloReceived` and answer both prompts. Then I'll assert that two messages appear within 15000 ms, that the second is the no-sessions text, and that `configureRDUToolStripMenuItem` is enabled again.